Direction codes from the input manager are compared as bare numbers in several places, such as 0 through 3 in the quick-turn double-tap handling, menu navigation, card carousels and camera target switching. Nobody can tell which number means which direction without looking it up, and the code would quietly break if the encoding changed. These checks should read as named directions and behave exactly as they do now.

In the player's double-tap handler, `GetDirectionalDoubleTap` hands back an int. The code treats 1 and 3 as the horizontal pair for a 60° quick turn, with 1 meaning positive direction. It treats 0 and 2 as vertical. Only 2 starts the 180° turn with a random sign, and 0 does nothing. Judging from the other call sites that pair 1 with right and 3 with left, the mapping is probably 0 up, 1 right, 2 down, 3 left. `BaseInputManager.NavDirections` should already encode this, but I need to confirm its values match before I swap the literals for `(int)` casts of those members.

I'm keeping the out parameter as an int and casting, not changing the input API to return the enum. That keeps this a readability-only edit and leaves the signatures of `GetMenuNav` and the double-tap query alone. The same literals show up in the menu point slider, camera target switching, interactable target switching and the card carousel, so all of those get the same treatment. Each of those files needs a using for `Norvonor.LPEngine.Inputs`. A test should check that double-tapping right turns +60, left turns -60, down triggers the 180° turn, and up still does nothing.